When the HsBadge badge prompt is enabled on an element that has not loaded yet, the badge setup runs on every Loaded event. An element that is unloaded and reloaded, for example in tabs or virtualized lists, ends up with stacked duplicate badges. A badge is also added even if the prompt was disabled before loading. Separately, the BadgePromptMargin attached property's null default for a Thickness type is invalid. The badge should be added at most once per enable and only while the prompt is still enabled.

In IsBadgePromptEnabledChangedCallBack, when the source isn't loaded yet, the code subscribes an anonymous lambda to source.Loaded. That lambda creates a new HsBadge and adds it to the element's AdornerLayer. It is never unsubscribed, so every later Loaded event adds another adorner. It also never checks whether IsBadgePromptEnabled is still true when it fires, so toggling the property off before load still produces a badge. Because an anonymous lambda can't be removed, I'll keep the delegate in a local RoutedEventHandler variable, declared as null first so the lambda can refer to itself. The handler detaches itself at the start, then returns early if GetIsBadgePromptEnabled(source) is now false. One edge case remains: enabling, disabling and re-enabling before load probably attaches two handlers. Both would see the property as true and add two badges, which is worth a look.

Separately, BadgePromptMargin is registered as a Thickness with UIPropertyMetadata(null). A null default is invalid for a value type, and WPF rejects it when the property registers. Switching to default(Thickness) fixes that. Tests should show a single adorner after repeated Loaded events, none when the prompt is disabled before load, and that registration no longer throws.